The employee import does not recognise several columns that people fill in: qualification at joining, qualification during employment, comp-off eligibility, OT eligibility, report exclusion, employee status and grade name. Those values are not imported. They should be read into the matching employee fields.

The header map in ImportData turns each accepted spelling of a column header into the internal column it fills. Right now it covers pairs such as Employee_Type/EmployeeType and Employee_Category/EmployeeCategory, and it ends at BasicSalary. A header with no entry probably gets skipped, so a file that carries qualifications, eligibility flags, report exclusion, status or a grade name loses those values. The keys look like header text with spaces removed, so "Qualification on Joining Time" probably arrives as QualificationonJoiningTime. I still need to check how headers are normalised before lookup. I could rename the internal columns or match headers loosely, but adding exact alias entries keeps every spelling that works today and follows the existing pattern.

One edge case needs care. GradeName and Grade both map to Grade, so a file with both headers fills the same field twice, and I need to see which value wins. A test should build a file with these headers, import it, and check that each value lands in Qualification_joiningtime, Qualification_Employement, CompOff_Eligible, OT_Eligible, Report_Exclude, Employee_Status and Grade. It should also check that the older spellings still import.